During a goal, the goal animation starts over and over for as long as the goal state holds. Also, while one finger holds the shoot button, a second finger touching elsewhere (for example the arrows) cancels the kick. Both should behave: one goal animation per goal, and multi-touch shooting that works.

In Update, gooal stays true for two seconds. Each frame in that window starts a new goalAnim coroutine, so many copies run and set the same flags. The banner renderer, rend, is enabled while goalAnim runs. So I can gate the start on !rend.enabled and no second copy will launch. I prefer that to adding a separate running flag, since the visible state already tracks the animation. I still need to check that goalAnim disables rend again before gooal turns off. Otherwise a second animation could fire near the end of the two seconds.

In the touch loop, any touch whose ray hits a collider not tagged "s" calls foot.unshootball(). With two fingers down, the arrow finger releases a kick the other finger is holding. I want to release only when Input.touchCount == 1. The same fix goes in dummyPlayer. A test should cover holding shoot while touching an arrow with a second finger, and a single finger sliding off the button, which should still release.